The boss stage battle code is hard to read and carries some clutter. In the auto-skill logic, a flag named as if it meant "all heroes are at or below half HP" actually becomes true when any one living hero is at or below half its max HP. That misleads anyone reading or changing the healing trigger. Hero spawning also casts the result of instantiating a prefab when no cast is needed. The wanted outcome is code that says what it does, with no change to gameplay.

In StageBossMN's auto-battle loop, I collect the living supporters into listNoDieHeroNo. For each one I check whether its _HP is at or below _MaxHP / 2, and if so I set isAllHp50Percent to true. The flag starts false and turns true on the first hero that qualifies, so it really means "at least one living hero is low". Later it gates firing _TagSkills[0] of the hero at _HeroType1StartMemberNo, provided that hero is alive. The name claims "all", which invites someone to "fix" the logic toward an all-heroes condition that was never the behavior. I'm renaming it to isLowHp so the name matches the any-hero semantics. I keep the condition, the integer halving of _MaxHP and the <= comparison exactly as they are, because this is a readability pass and not a balance change.

When spawning players, GameObject.Instantiate(_LibHero._ArrHeroList[startNumber - 1]._HeroWar) ends in "as GameObject". That cast is probably redundant, since the generic Instantiate overload returns the argument's type, as long as _HeroWar is typed GameObject. I'll confirm that before dropping the cast. If it were typed Object, removing the cast would not compile.

The same cleanup covers related battle files. It drops the same kind of cast in HeroBattleMN and EnemyBossGen, fixes the "damange" parameter typo in GetCriticalDamage, gives EnemyBossGen's local variables clearer names, and shortens the catch variable names in AnimEventHero. None of this should change behavior. A check should confirm that the heal skill still fires when only one of the living heroes drops to half HP, and that heroes still spawn at _ArrPosPlayer.